Across the rule operations, many methods assign a computed value to a local variable such as result and then immediately return it. This pattern adds noise without adding meaning. The code should be tidied so that such values are returned directly. Behaviour must stay exactly as it is.

In the split operation, the vector value is built with value1.Split on the whole of value2 as one separator, with empty entries removed, and converted to a list. The list is stored in result and then returned. ToFormattedString does the same with a string.Format call over RuleConsts.SplitFormat and the two formatted operands. The local carries no name that says anything beyond the expression itself. Nothing else reads it, so it is pure ceremony. Sibling operations such as sort, matches-regex, starts-with, ends-with and join, along with the operand and XML-serialization code, repeat the same pattern. I am cleaning them together so the style stays consistent.

I am choosing a direct return over keeping the local for debugging, because inlining keeps the evaluation order and the result the same. The comment about dropped empty pieces stays with the expression it describes. No semantics change, so the existing tests should keep passing. A test that "a,,b," split by "," yields exactly a and b, plus one for the formatted string, pins this down.